The tutorial test that checks the blinking arrow gets the arrow's rectangle by digging into the player's recorded GUI draws and matching keys that contain "Arrow". That ties the test to recording internals. The test should get the arrow's position through the game's own lookup instead, and fail clearly when no arrow is found.

Right now the test starts `arrow` as `default(Rect)`. Inside the 30-step loop it walks `Player.drawnGUI` and overwrites `arrow` with any entry whose key contains "Arrow". That approach depends on the player's draw log and on key substrings. If no arrow entry is ever seen, the test just carries on with a zero rect and gives no warning. `arrow` is used later in the test, probably to check or tap the arrow's position, so a silent default could hide a real failure.

The loop should only track that both Arrow1 and Arrow2 get shown. After it, I'll declare `arrow` uninitialised and fill it with `Host.Game.Find("Arrow1", out arrow) || Host.Game.Find("Arrow2", out arrow)`, wrapped in `Assert.True`. Because the arrow blinks, only one frame may be up at that moment, so trying both names covers either phase. If neither is found, the assert fails right there. The compiler should accept the definite assignment, since both branches pass `arrow` as an out argument. I still need to check that `Find` has an out `Rect` overload with this meaning.